Scripting the player from standard input breaks down on lists. The `send` command finds its target by name only, so when a list shows many rows that share one object name, only the first match can ever be reached. There is no way to click or message the third row. Separately, `dump` shows nothing readable for 3D text, because such text is drawn as a mesh and the dump prints only the component's type name. Scripts need to target a particular row of a list, written as `send <object>#n ...`, and need to see what 3D text says, so they can check results.

Right now the `send` command resolves its target with GameObject.Find(w[1]), which returns a single object for a name. A list's rows are probably clones that share a name, so a script can only ever reach whichever one Find happens to return. `Dump` walks the tree and, for each component, prints the type name plus the value of any string `text` property. Components without that property, such as a MeshFilter carrying a 3D text's mesh, show up as just "MeshFilter", which tells a script nothing.

For targeting I want an optional `#N` suffix on the name, counted from 1. The count should follow the order in which `dump` prints things, so a user can read the dump and count. That means a depth-first walk over EngineHost.Roots() in the same child order Dump uses. One difference: the walk skips inactive objects and their whole subtree. Hidden template rows and pooled leftovers should not shift the numbering, since what people mean is the visible rows. If there is no `#`, or the part after the last `#` does not parse as an int, I fall back to plain GameObject.Find. That keeps existing scripts working, and names that happen to contain `#` not followed by an integer still resolve. An N outside the range 1..count returns null, and the existing "[player] no object" message already covers that case. Using LastIndexOf means a name that itself contains `#` can still be indexed.

For the dump, the other option would be to look up some text component on the 3D text objects. But the mesh for 3D text is named after the characters it shows, so printing MeshFilter.sharedMesh.name in quotes gives the text with no new dependencies. The `text` property still takes priority, and a null sharedMesh falls back to the bare type name. Other MeshFilters will now print their mesh name too. That adds some noise but is harmless and sometimes useful. The usage comment at the top needs `[#n]` added to `send`.

A test should cover several cases. A list with three same-named active rows, where `#2` reaches the second in dump order. An inactive row that is not counted. `#0` and an out-of-range N, which both print "no object". A bare name that behaves as before. A 3D text object whose dump line shows its mesh name in quotes.